The form's source does not compile under the older C# compiler and toolchain we still need to support. It uses anonymous delegate syntax for event handlers, and a related form class is declared partial. We want this code to build there with no change in behaviour. Creating or touching Priverix.exit must still close the window, and each print job must still start from the first page.

Right now `_WatchAllExit` creates a local FileSystemWatcher on `m_path_appdata` that filters for "Priverix.exit". It is synchronized to the form. Inline anonymous delegates call `this.Close()` on Changed and Created. Another anonymous delegate on FormClosed disposes the watcher, and it can reach the local only because the delegate captures it. The print document setup also hooks BeginPrint with an anonymous delegate that calls `_ResetPrintIndex()`. Anonymous methods and partial classes are both later language features, so the older compiler probably rejects them. That is why `FormPlayImage` also has to lose its `partial` modifier, assuming its definition really lives in one file; that still needs a check.

Without closures, the FormClosed handler has no captured local to dispose. So I will keep the watcher in a form field next to `m_path_appdata`. I will wire Changed and Created to one named handler with the `FileSystemEventHandler` signature, and give FormClosed and BeginPrint their own named handlers with explicit delegate construction, in the same style as the existing `PrintPageEventHandler(_PrintPage)`. One edge case: if `_WatchAllExit` were ever called twice, the field would be overwritten and the first watcher would never be disposed. It is probably called once, but I should confirm. Tests should pin down three things: touching the exit file closes the form, closing the form disposes the watcher, and a second print still restarts from the first page.